The per-tier macro dictionary is read on a separate thread by the memory count while the UI creates new tier macros on first use. These unsynchronized accesses can corrupt the dictionary or throw during enumeration. Access must be made thread-consistent without changing macro behaviour.

GetMacro looks up a tier in m_macros and, if the tier is missing, adds an empty List<GUIMacroCommand> to it. The Macros property elsewhere returns m_macros.Values directly. The memory count enumerates that live collection on its own thread. If GetMacro adds a tier during that enumeration, the enumerator can fail, and concurrent writes to a Dictionary are not supported at all.

I'll lock on m_macros itself in both places. In GetMacro the lookup and insertion go under one lock, so the check-then-add stays atomic. In Macros, I take a snapshot copy of Values inside the lock, so callers enumerate a stable list. Locking only the add path would not help while the reader still walks the live collection.

The inner lists themselves are not guarded. The memory count may still be reading a macro's commands while they are being edited, and that is worth a look. A test should call GetMacro for new tiers concurrently with enumerating Macros and expect no exceptions.